When a microchannel (or other refrigerant-to-air) coil is running as an evaporator, its post-performance validation still treats it as a condenser. The face-velocity check and its failure message say "condenser" even when refrigerant enters well below the air temperature and the coil is evaporating. Users reviewing a rooftop selection see misleading messages, and the limits applied may be the condenser ones rather than the evaporator ones. Validation should identify the coil by its actual role, so an evaporating coil is checked and reported as an evaporator coil.

Both refrigerant-to-air heat exchanger classes implement RunPostComponentPerformanceValidation by calling ValidationService.PostComponentPerformanceValidateRefrigerantToAirHeatExchanger with CoilType.Condenser hard-coded. After CalculatePerformance has run, the model already knows through IsCondenser whether the coil is condensing or evaporating. That knowledge never reaches the validator, so every coil gets validated and described as a condenser.

The smallest correct fix is to pass IsCondenser ? CoilType.Condenser : CoilType.Evaporator at both call sites. I could let the validation service work out the coil type itself. But it already takes the type as a parameter, and the heat exchanger is the object that owns that state, so deciding at the call site keeps the service's contract unchanged. One ordering concern: IsCondenser is only meaningful after performance has been calculated. Post-component validation runs afterward by design, so that should hold. I should still check whether any caller runs validation on an uncalculated coil, where it would probably now default to the evaporator.

The test needs to force the evaporator path and show it in the message. I'll build a 20-tube, 24-inch MicrochannelDetailedModel. Its face area works out to about 1.28 ft², so 2000 scfm entering at 80/67 °F is far above the 550 fpm rooftop limit. I'll feed R410A at 45 °F and quality 0.2, well below the air temperature. After CalculatePerformance, the test asserts IsCondenser is false. It then runs validation against the Rooftop feature string and asserts there is exactly one Fail result, whose message starts with "The evaporator coil face velocity". That pins both that the evaporator type is passed and that the face-velocity check still fires.